The weekday filter in the receipt list filter shows no weekday options. Users cannot pick which days of the week to include. All seven days, Monday through Sunday, should be offered in week order and reflect the saved filter state, so receipts can be filtered by weekday.

Right now the WeekdayFilterVM constructor only passes the DTO to the base and calls SetValues(pDto). Nothing puts the seven days into the view model's collection, so SetValues has no entries to apply the saved selections to. That is probably why the filter shows up empty. AddWeekDay already exists on the class. I still need to check what it creates and which collection it fills, but it is the natural way to register each day.

I'll call AddWeekDay for each DayOfWeek value, starting with Monday and ending with Sunday. I won't loop over Enum.GetValues, because that starts at Sunday and I want a Monday-first display. The calls have to come before SetValues so the DTO's selections land on entries that already exist. I should also check whether SetValues or anything else adds days, so none appear twice. A test should build the VM from a DTO and check for exactly seven entries in Monday-to-Sunday order, with the DTO's chosen days marked as selected.